The activation and deactivation methods in this UI framework class raise their Activated and Deactivated events with a redundant explicit object cast on the sender. It adds noise and suggests something unusual is happening. The code should read cleanly, with event behavior unchanged.

Activate calls Activator?.Activate(), sets IsActive to true, then raises Activated with the sender written as (object)this. Deactivate does the mirror: Activator?.Deactivate(), IsActive false, then Deactivated with the same cast. Activated and Deactivated are declared as plain EventHandler, whose sender parameter is already object, so the implicit reference conversion applies. The cast has no effect on overload resolution or runtime behavior. It only adds clutter and makes a reader wonder whether there is a reason for it.

Removing the cast is the whole fix. The order stays as it is: the activator hook runs before IsActive flips, and listeners see the new state, as the existing comment says. A wider cleanup, such as switching to a generic handler, would change the public event type, so I leave that alone. Other files in the cleanup probably carry the same pattern and deserve a look. Tests only need to confirm that handlers still receive this instance as the sender and observe the updated IsActive.